The test setup points XDG_CONFIG_HOME and XDG_DATA_HOME at folders under the test root, but nothing creates those folders. When a folder is missing, settings and session files end up beside the test binaries instead of in the isolated test root. Tests should always write inside the test root.

Today the module initializer only sets XDG_CONFIG_HOME and XDG_DATA_HOME to paths under Root; it never creates them. When a folder is missing, Environment.GetFolderPath returns an empty string. The app then builds relative paths, so its files land in the working directory beside the tests. That leaks state between runs and ignores Root. It probably matters now because the new session test saves and reloads pending check-out state, and a stale session file there would break it. UpdateDir is already created with Directory.CreateDirectory, so I follow the same approach.

I create each folder with Directory.CreateDirectory and set the variable to its returned FullName. That keeps the path absolute and guaranteed to exist. A loop over the two name/folder pairs avoids repeating the code. I add a short comment explaining the empty-string trap, so the creation isn't removed later. Neither option on GetFolderPath seems needed, since creating the folders up front is simpler. A check that session files resolve under Root would confirm the fix.